When a player taps a treasure box in the town, the get popup and the result popup are set up only as hidden shells. They have no box models, no key counts, no open or use-key buttons and no reward labels, so a box cannot be opened from the town at all. Both popups need working widgets so that the opening flow can be used and tested end to end.

Right now the UI setup registers TreasureBoxGetPopup and TreasureBoxResultPopup under the camera with the generic Hide callback, as it does for the lobby user, chapter-open and PvP popups. Hide deactivates the object and nothing more. None of the fields the popups rely on get populated: m_boxs, m_btnOpen, m_btnUseKey, the key labels, m_itemSlot, and the gold and cash labels and icons. So the flow probably stops as soon as the popup tries to use one of these fields.

I'll give each popup its own setup routine, alongside the existing screen builders such as Quest. Each routine still hides the object, then builds the widgets under the panel paths the popups expect. The box models go into a four-slot array filled from grade 1 upward. Extending Hide would be wrong, because the other popups share it. A test should open a box with keys and check the key and gold balances and the top-bar gold label. It should also check that a box the player cannot afford shows no use-key button and that the server refuses it with E_PROTO_INVALID_STATE, with the key count unchanged.